Only the invoice (Rechnung) list shows its preview as tabs with the record's fields, attached files and tasks. Every other list, such as the bookings (Buchungen) list, shows only the plain field preview, even where the record now carries files and tasks. The tabbed preview should be available to every list out of the box and should update whenever the selection changes. Individual lists should not each have to wire it up, and the invoice list should keep behaving as it does today.

Today the base list view model exposes only PreviewControls, which groups the generated preview controls of SelectedItem. The tabbed preview lives in RechnungListViewModel. Its OnSelectionChanged override builds a PreviewTabControlViewModel from PreviewControls, SelectedItem as IHasAttachments and SelectedDtos, stores it in a field, and raises the change notification itself. No other list can get tabs without copying that code. That is the real gap now that BuchungDto implements IHasAttachments with AttachedFiles and AttachedTasks.

I move the property into the base class as a computed getter, PreviewTabControl. It returns null when SelectedItem is null and otherwise builds a new tab view model from the same three inputs. I prefer this to keeping a cached field set in OnSelectionChanged, because subclasses override that hook. RechnungListViewModel does, and it does not call base, so a subclass that doesn't call base would silently lose the tab refresh. Instead I raise the PropertyChanged notification next to PreviewControls in the SelectedObject setter, and also in the SelectedObjects setter, since the tab model takes SelectedDtos too. The getter allocates a fresh instance on each read, which is fine as long as bindings read it only after a notification. The Rechnung list then drops its field, property and selection code.

Edge cases: a selected row whose DTO is not IHasAttachments passes null as the attachment source. The tab view model has to cope with that and probably shows only the fields tab. The preview tab classes now read AttachedFiles and AttachedTasks, so every other IHasAttachments implementer needs those renamed members; that still needs a look. A test should check that the property is null with no selection, and that PropertyChanged fires for it when the selection or multi-selection changes.